The Picked Up Report and Non-Picked Report under the POS Reports menu, which the Rx Esign screen also opens as dialogs, currently show nothing except a title label. Staff cannot see which prescriptions were picked up in a period, or which filled ones are ready but still waiting on the shelf. Each report should list its prescriptions for a chosen date range, with patient, drug, fill and pickup dates, amount paid and e-sign status, and should be printable. Both reports should follow the rules the POS itself uses when it sells a prescription.

Today both report forms are bare: an InitializeComponent that adds one bold label and sets the caption, plus a constructor. The doc comments say callers only need the form, with Tag = true so MDIPOS.LoadForm shows it and a menu title. Nothing queries prescriptions. I am giving PickedUpReport a designer with from/to date pickers, Generate, Print and Cancel buttons and a grid named dgvRx. On load it sets the range to the month before the server date and fills the grid. Both days are whole, so the query takes the from-date and the day after the to-date as a half-open range.

The two reports share the same columns and differ only in which rows qualify. So I am making NonPickedUpReport derive from PickedUpReport, putting the select list over rxv_process in a shared constant, and overriding a single virtual GetRx. I prefer this to copying the form twice. Picked up means Dispense_Status 1, or 3 for delivery, with PickupDate inside the range. Not picked means a Dispense_Status the sale turns into picked up (2, 4, 5, 9, 10) and an RxStatus outside the ones the POS refuses, filtered on Fill_Date. Amount Paid sums POS_PosDetail.TotalAmount for the Rx where ReturnStatus is 0 or null, and it falls back to 0 when there are no rows. The derived constructor no longer sets Tag itself, and it calls InitializeComponent again after the base constructor. I still need to check whether LoadForm gets Tag from the base and whether the second call builds duplicate controls.

The tests seed one patient and one drug and three prescriptions. Rx 501 is sold today, e-signed, with a $12.50 sale line. Rx 502 is ready. Rx 503 has RxStatus 2, waiting to be checked. Each test shows the form and reads the grid's DataTable. The picked report should return only 501, with a pickup date, 12.5 and Yes. The non-picked report should return only 502, with no pickup date, 0 and No. That proves 503 stays out of both.